The checker gives unreliable results when it runs the XML checks one after another. The XML1 header data (admission and discharge diagnoses, discharge type) is sometimes still empty when the later checks start. The error count from one XML section leaks into the next one's summary. For XML11 and XML14, the saved error log can disagree with the status row, and XML14 never logs "OK" for a clean record. Appointment files that begin with an XML declaration fail to parse. Each section should report its own accurate count and log, using fully loaded XML1 data.

LAY_THONG_TIN_XML1 is declared async void and reads the current record's XML1 file from the Temp_XML folder into fields such as MA_LOAI_RV_XML01, CHAN_DOAN_VAO_XML01 and CHAN_DOAN_RV_XML01. CHAY_KIEM_TRA calls it as its first step and then goes straight on to the checks. Because the method is async void, the caller has nothing to wait on. Any await inside lets CHAY_KIEM_TRA continue while those fields are still empty, so rules that compare against XML1 sometimes see blank values. Changing the return type to Task and waiting on it in CHAY_KIEM_TRA makes the load finish before any check runs. I keep CHAY_KIEM_TRA synchronous rather than making the whole chain async, because its callers and the GuiVeMain reporting flow probably expect it that way. Blocking with Wait can deadlock if the awaited work tries to resume on a captured UI context. I still need to check what LAY_THONG_TIN_XML1 awaits and which thread CHAY_KIEM_TRA runs on.

So_loi_XML is a shared counter that each section increments and then writes into Log_loi_XML as SO_LOI. The XML6, XML7 and XML12 paths write their totals but never reset the counter afterwards. Whatever section runs next therefore starts from the previous total. I reset it to zero right after each of those sections closes Connection_130, once the value has been persisted. Resetting there, and not at the start of every section, matches the place where the counter has just been consumed. I should still confirm that every other section already resets after use, so no path is left accumulating.

In XML11 and XML14, luu_log_loi runs before the UPDATE that writes TRANG_THAI_KIEM_TRA and the LOI/SO_LOI fields of Log_loi_XML. In XML14 it also runs before the empty-result branch turns DS_Loi_XML14 into "OK", so a clean record is logged with an empty string. Moving the call to just before GuiVeMain fixes this. The log then gets the final text, including "OK", and runs only after the status row uses So_loi_XML. luu_log_loi probably touches shared state such as So_loi_XML or the error list; I need to look at its body to confirm the ordering matters beyond the "OK" case.

The appointment-file reader currently takes the raw text with ReadAllText and Trim, and wraps it in GIAY_HEN tags if it does not already start with that tag. If the file starts with an XML declaration, that check fails, and wrapping puts the declaration inside an element, which XElement.Parse rejects. Loading the file with XDocument and using the root element's string drops the declaration and handles encoding properly, so the existing wrap check works as intended. One behaviour change is that a file that is not a well-formed document, including one with several top-level elements that the wrap used to accept, now fails at load time. It still lands in the same surrounding handling, which I should confirm catches it.

Edge cases include an XML1 file that does not exist, where the method should complete and leave fields empty as before, and sections that hit the exception branch. Those still reach the reset and the log call because both sit after the try/catch. A root element that is already GIAY_HEN must not be double-wrapped.

Tests should pin down several behaviours. Run XML6, XML7 or XML12 followed by another section and check the second section's SO_LOI reflects only its own errors. Check XML14 with no errors logs "OK". Check the XML1-dependent rules see populated diagnosis fields on the first run. Check an appointment file with a declaration header parses.